The deserializer methods in the SVProtoSerializer2 type model hold sub-item tokens in locals named only by a running counter (token283, token284, … token305). Reading or debugging one of these readers means scanning to the matching StartSubItem call to learn which nested message a token belongs to, and the counters shift whenever methods are added or reordered. I want each of these tokens named after the sub-message or field it brackets, so the code explains itself. The reading behaviour has to stay exactly the same: same field numbers, same calls, same order.

Each of these reader methods loops on reader.ReadFieldHeader() and switches on the field number. When a field holds a nested message, it calls ProtoBuf.ProtoReader.StartSubItem(reader), keeps the returned token, reads the nested value, and then passes that same token back to ProtoBuf.ProtoReader.EndSubItem. Two patterns appear. In the first, a high field number such as 283, 284, 285 or the 777–793 range carries base-type data, and the method calls another reader like ReadProtoLoginSeriesReward_Series, ReadProtoCruiseShip or ReadBoostModGrowTime on retval. In the second, an ordinary field such as requirementsExpression, unlockExpression or slotGemCostExpression is filled by ReadProtoExpression. In every case the token is named tokenNNN, counting from 283 to 305.

The problem is only readability and stability. The counter says nothing about what is being bracketed. It also happens to look like the field numbers next to it (token283 sits under case 283, but token284 sits under case 10), which misleads the reader. Nothing is wrong at runtime.

I'll name each token after what it wraps, with a Token suffix. For the base-type cases I use the type name, lower-camel-cased: loginSeriesReward_SeriesToken, cruiseShipToken, cruiseShipThemeToken, boostModAsymDropToken, and so on through boostModSpawnHeroToken. For field cases I use the field name: requirementsExpressionToken, unlockExpressionToken, slotGemCostExpressionToken. I keep the underscore in loginSeriesReward_Series so the name maps straight back to ReadProtoLoginSeriesReward_Series. I considered naming tokens by field number instead, but the numbers are already in the case labels and say just as little. Wrapping the start and end calls in a helper would change the structure, and I only want a rename.

The edge case to check is scope. Each declaration sits directly in a switch section, and C# gives all sections of one switch a single declaration space. So within one method no two sections may declare the same name. The old counters could never clash. With meaningful names, a method that has two nested fields of the same kind would clash, so every new name in a given switch has to be unique. In the methods touched here each switch gets at most three tokens, and their names differ: cruiseShipToken, unlockExpressionToken and slotGemCostExpressionToken share one switch. The expression tokens are named after fields, not after the Expression type, so they stay distinct. Across methods, repeating a name is fine.

Nothing else should need to change. The tokens are locals, every use sits right beside its declaration, and each EndSubItem has to receive exactly the token its StartSubItem returned. Other partial parts of SVProtoSerializer2 probably use the same counter scheme, and they are worth a look for consistency. Leaving them alone does no harm, though, because locals never cross method boundaries.

A test should show the behaviour is unchanged. Serialize sample instances, such as a login series reward with a requirements expression, a cruise ship with unlock and slot-gem-cost expressions, and one of each boost mod type, then deserialize them and compare the result field by field. It should also cover the nested base-type path through the high field numbers, since that is where a mismatched token would break sub-item nesting. A clean compile already proves there are no duplicate names.